After a search selects some walls, Ctrl-clicking one away and then Ctrl-clicking another into the selection records a selection that, when undo/redo reapplies it, does not give the newly added wall alone. The kept selection must reproduce exactly what the user sees.

When an entity is added to the selection, the code looks at the last item of Items. If it finds no selection condition there, it appends a new SelectionCondition with OperationEnum.Add. Otherwise it puts the entity into that last condition. The check only tests for null, so the operation of that condition is never looked at. A Ctrl-click that unselects Wall 1 probably leaves a Remove condition at the end of the list. The next Ctrl-click, which adds Wall 2, then lands Wall 2 in that Remove list too. The live view may look right, but the stored history now removes Wall 2 instead of adding it. The remove path has the mirror-image flaw, where it reuses a trailing Add condition.

The smallest fix is to reuse the last condition only when its operation matches the one being applied, and to append a fresh condition of the right kind in every other case. I want to keep the merging of consecutive clicks of the same kind, so I am not going to append a new condition on every click. A test should run the search for Mark W1, then Ctrl-click Wall 1 off and Wall 2 on. It should clear the selection, apply the kept selection again, and expect Wall 2 alone.